The test files label their classes and sections with bare job numbers, such as "Jobs 21, 22" or "---- job 21 ----". Those numbers mean nothing to anyone reading the tests now. Each header and section divider should instead say in plain words what the tests cover, so the suite can be read and navigated on its own.

In GroupTests the class comment reads "Jobs 21 (groups and placeholders), 22 (collapse and expand)". The tests are then split by dividers that say only "---- job 21 ----" and "---- job 22 ----". Someone reading the file has to look back at the top comment to learn what each number meant. The numbers point to a plan that no longer helps explain the code. Each parenthetical already names the subject, so I use that wording directly: "groups and placeholders" and "collapse and expand", and drop the numbers. The test names, assertions and code stay as they are. Only the comments change.

The same cleanup applies to the other test classes: DraggingTests, RoutingTests, PanelTests, ToolTests and HostTests. For ToolTests the header lists jobs 32 to 40 without naming them, so for sections such as 36 or 39 I write names from what the tests there do. I'll grep for any "job" references left over. No new test is needed, because behaviour doesn't change, and the build and existing tests should pass unchanged.